At the start of the FireBall activity, and on replay after a redo, the mastery and percentage score maps can be built from an out-of-date question list. They should always reflect the questions the round actually plays, so that scoring and reporting line up with what was asked.

In interaction 0, the code first builds _masteryScoresData (and the percentage map) if they are null, using whatever _questions holds at that moment. That is the list loaded earlier in State1, or whatever REDO_STATE left behind. Only later, after DisableUserInput and resetting _missedQuestions, does it call _fireBallData.GetQuestions() and download each question. So the maps can describe a different set of questions than the one being played. This is most likely after a redo, or on replay, where OnPlayAgainButton clears the mastery map so it gets rebuilt from the stale list.

The simplest fix is to fetch the list first and build the maps from it afterwards. The null checks, the download loop and the rest of the sequence stay as they are. Rebuilding the maps each time is not needed, because the percentage data is meant to carry over between replays. GetMasterySkills probably reads _questions, but I still need to confirm that. A test should cause REDO_STATE to leave a different _questions, then check that the mastery map matches the freshly fetched questions.